The FSUIPC client does not work properly against FSX or Prepar3D. When a user picks FSX or Prepar3D, the connection is made against the wrong simulator. Several telemetry values come out wrong. Ground altitude is reported unscaled, so it is far too large. Ground speed, indicated airspeed and vertical speeds lose their fractional part, so a descent of -1.5 m/s shows as -1. Aircraft features read from integer or float array offsets also do not read correctly. The client should connect to the simulator the user picked and report accurate values, because ACARS reports and touchdown figures depend on them.

Connect switches on _simType, but the FlightSim values it passes to FSUIPCConnection.Open are off by one simulator. Prepar3D opens as FlightSim.FSX, and FSX opens as FlightSim.FS2K4. Opening with a specific FlightSim probably makes FSUIPC connect only to that simulator. So an FSX or Prepar3D user either fails to connect or attaches to something else. The fix maps Prepar3D to FlightSim.P3D64 and FSX to FlightSim.FSX. MSFS keeps the parameterless Open. Tests need a host that reports which sim is running, and each case should connect with its matching sim.

The telemetry block has two problems. The first is scaling. The ground altitude offset holds meters times 65536, as the test value 300.5 * 65536 written to 0x31E4 shows, but _adGroundAlt.Value goes straight into Length.FromMeters. It needs dividing by 65536. The second is integer division. Ground speed is divided by 65536, IAS by 128, and both vertical speeds by 256. Where those offsets hold integers, the result truncates toward zero before it reaches UnitsNet. I'll use double literals (65536d, 128d, 256d) so the division happens in floating point. The G-force lines already divide by 624.0d and stay as they are.

For features, IntArray and FloatArray offsets are built with only a name and an address. An array offset needs a byte length, or FSUIPC doesn't know how much to read. The address's spec has no place for that length today. I'll add a Length property on FeatureSpec, documented as the byte length for array types. The offset will be built from features1[0].Length, since all specs sharing an address should describe the same data. Aircraft configurations that declare array features will then need to set Length. If several specs on one address disagree, only the first one's length counts; that is worth a look in existing configs.

Tests should pin each SimType connecting when its own sim is running, and the connection closing on Stop. They should also pin ground altitude coming back as 300.5 m, and vertical speed plus touchdown vertical speed coming back as -1.5 m/s from -384. Those values only pass if the scaling and floating-point division are both right. Callers of the test host and the sample program must pass a FlightSim to FsuipcHost.Start.